Replacing an event in the device event list with a clip currently makes undo useless. Undoing that replace brings back the new clip instead of the event that was there before. Undo after a clip replace should restore the original event.

Right now the replace path takes the item for MasterEventIndex from GetEventListItemFromIndex and converts the clip straight into it with ConvertClipToEventItem. It then hands that same object to both PrevOperationItem and Replace. That item is the very object EventList holds, so it gets changed in place. The snapshot saved for undo therefore already carries the clip's data, and undo has nothing old left to restore.

My fix is to keep the fetched row as prevItem and give it to PrevOperationItem untouched. The clip goes into a fresh ExtDevEventDispItem, which copies prevItem's ItemHandle so that Replace still addresses the same row. I still need to check whether ConvertClipToEventItem depends on any other fields of the existing item being set. If it does, those fields need copying as well. A test should replace an event with a clip, undo, and check that the row's original fields come back.